The generated component wrappers no longer fit the native handle API. Every "does a native object exist yet?" check compares `Get_Own_Handle()` against `IntPtr.Zero`. Each file also imports `OpenWire.Serialization`, which none of them appears to use. The wrappers should build cleanly again. Their behaviour must stay the same: property values set before the native object exists are cached and later applied.

Today each wrapper keeps values in a temporary `__VCL_TMP_Storage__` object while `Get_Own_Handle()` reports no handle. `VCL_StoreToStorage` copies `Frequency` into storage only when a handle is present. `VCL_PopulateFromStorage` does nothing until a handle exists. The `Frequency` getter reads from storage first, then from the native property, and falls back to 0. The setter creates storage only when there is no handle and no storage yet.

All of these branches test the handle against `IntPtr.Zero`. That probably no longer matches what `Get_Own_Handle()` returns, which looks to be an integer-like handle now. I will compare against the literal 0 instead of casting back to `IntPtr` at every site. The literal works whether the handle is a plain integer or a native-sized one. It also keeps the meaning exact: zero still means "no native object".

I must keep each `!=` as `!=` and each `==` as `==`. The setter's lazy creation of storage depends on the `==` form. The getter's final `return 0` is the value fallback, not a handle test, so I leave it alone.

The same pattern appears in other wrappers, such as `InverseFourier`, `BandFilter` and `ApplyWindow`, and in more files, so all of them need the same treatment. Before I drop the `OpenWire.Serialization` import, I still need to confirm that no attribute or type in these files relies on it.

A test should pin down three things. A value set before a handle exists is cached and then applied once the handle appears. A read with neither storage nor handle returns 0. A read with a live handle and no storage goes to the native property.